The generated JsSetCommands RPC stub records the default target id (the id that events and callbacks are bound to) by assigning it through the public DefaultTargetId property in its constructors. Once constructed, that binding should not be changeable from outside through a public setter. It should be fixed when the stub is built, while callers can still read it as before.

Right now both JsSetCommands constructors that take a connection and a defaultTargetId chain to the private constructor with a new RpcCommandsStub. Their bodies then assign the argument to DefaultTargetId, so they go through the property's setter. That means the property must carry a setter. Any setter that is public lets outside code rebind the stub after construction, and any logic in the setter also runs during construction. I want the stub to store the value directly in a private backing field named defaultTargetId. DefaultTargetId can then be a getter over that field, probably read-only. The two-parameter and the parameters-aware constructor both get the same treatment, so they stay consistent. The parameters ?? new Parameters() fallback stays as it is.

The stubs are generated, so the generator template probably has to change, and every other generated commands stub has to be regenerated the same way. Otherwise the field and property shapes drift apart between services. I also need to check for any existing callers that assign DefaultTargetId after construction, because those would stop compiling. A test should construct the stub through each of these constructors, including one where parameters is null, and confirm DefaultTargetId returns the exact IMessage that was passed in.